The backend service tests seed vehicles with real manufacturer and model names: one vehicle is stored with the model "Corolla" and another with the brand "Lexus", and the assertions check for those same words. Test fixtures should not carry real product or brand names. They imply a link to those makers that does not exist, and they make the data look like customer records rather than made-up values. Please replace them with neutral placeholder values. The tests must still prove the same things: that the model round-trips through the vehicle get, and that the brand shows up on every lead.

Two tests use real names today. The first creates a customer "Ede" and a vehicle with chassis "V4-CHASSIS-1" whose MODEL is "Corolla". It then asserts that CS_VEHICLE_GET returns that model. The second creates customer "Gabi" and a vehicle "V8-CHASSIS" with BRAND "Lexus". It sets three leads across two campaigns and asserts that every lead returned by CS_CAMPAIGN_GETLEADS for "V8-SPRING" carries that brand on its VEHICLE. In both tests the value is opaque. The service only stores it and gives it back, so no behaviour depends on it being a real car.

This makes the fix a data change, not a logic change. I want placeholders that clearly look synthetic and follow the pattern the tests already use for codes, like "V4-CHASSIS-1" and "DC-1". "Model-A1" and "Brand-B" do that. The hyphen and letter-digit suffix show plainly that they are made up. They are also distinct from each other, so a mix-up between the model and brand fields cannot pass by accident. I am not switching to empty strings or nulls. That would weaken the assertions: a null brand could match a field the service never filled in, and the test would stop proving the round-trip.

The main thing to get right is consistency. Each placeholder appears where the vehicle is set and again in the assertion, and the two must match exactly, or the tests fail for the wrong reason. The new values are one and two characters longer than the old ones. If the vehicle model or brand fields have a length limit in storage, it is worth confirming that these still fit. The second CS_VEHICLE_SET call in the first test sets neither MODEL nor BRAND, so it needs no change. The customer names "Ede", "Feri" and "Gabi" are ordinary first names, not brands, so I am leaving them alone.

Beyond these two tests, I should search the rest of the test project for other real manufacturer or model names in fixtures. If there are any, they belong in the same cleanup. I am not assuming there are none. The process and certificate cleanup work going on alongside this is separate, and this data change does not touch it.

No new test is needed. The existing assertions already pin down the behaviour that matters: the model reads back unchanged through CS_VEHICLE_GET, and every lead for the spring campaign reports the vehicle's brand and the customer's NAMEFREEFORM. After the swap, both tests should pass with the placeholder values, which shows the rename kept their meaning.